When several lines are pasted into the sub-detail grid, the pasted values land on the wrong rows. Existing rows get overwritten, and SrNo numbers do not match where the new rows actually are. Each pasted line should fill the newly added row and get that row's serial number.

Right now the paste handler sets nR once from grdSubDet.CurrentRow.Index before the loop. Then, for every line, it calls bindingSourceSubDet.AddNew() and writes SrNo, moves CurrentCell and sets ProdNo on grdSubDet.Rows[nR]. Nothing in the loop body visible here updates nR. As far as the lines show, every pasted value is written to the row that was current when the paste began, not to the row AddNew just created. That row is probably an existing one, so its data gets clobbered and the new rows stay empty or misnumbered.

The fix is to take nR from bindingSourceSubDet.Position right after each AddNew. AddNew moves the binding source's position to the new item, so that index names the row that was added. A hand-kept counter would drift if the grid is sorted, or if the add lands somewhere other than the end. I should check that the grid isn't sorted, so that the binding position still matches the grid row index.

A test should paste three lines while a middle row is current. It should then assert that three new rows hold those ProdNo values with SrNo equal to their index plus one, and that the earlier rows are unchanged.